Scenario validation fails when a location has no stochastic soil model assigned. Validation should still run in that case and simply find no soil profiles to check. The scenario manager should also respond when the underlying data changes, not only when it is first constructed.

Today the validation routine always calls GetAvailableStochasticSoilProfiles, then compares those profiles with the soil profiles used by Scenarios to report the ones that have no scenario. If ScenarioOwner.StochasticSoilModel is null, that call probably dereferences the missing model and throws. I want to guard at the call site and use an empty StochasticSoilProfile array when there is no model. The Except comparison then finds nothing missing, and the other warnings are still produced. I could instead make GetAvailableStochasticSoilProfiles handle null itself, but it may have other callers that expect different behaviour, which I still need to check. So I keep the fix local.

I also subscribe to DataEventPublisher.OnAfterChange in the constructor with a handler, DataEventPublisherOnOnAfterChange, so that data changes reach this object. That handler has to exist, and Dispose should unsubscribe so the publisher does not keep disposed instances alive. A test should run validation with a null StochasticSoilModel and assert that no exception occurs and no missing-profile warnings appear.